Across the AppDataContract message classes, the field-id remainder is written as "(fieldId % 10)", with needless parentheses and, in some places, stray spacing such as "(fieldId%10 )". This is noise that hides the simple dispatch logic and makes the classes look inconsistent. The wanted outcome is plain "fieldId % 10" everywhere, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all compute the int lookUp from the field id's last digit, then switch on it. The cases shown here are 3, for id 10268693, and, going by the comment, 5 for 13334585. Each case still compares the full id, because other ids could end in the same digit. Every one of these assignments wraps the modulo in parentheses that do nothing: on the right of an assignment the expression stands alone, so dropping them cannot change the result. The same habit repeats across many sibling classes, in several indentation styles and under different local names such as fld, rem, num, index and mod. So I will tidy all of them together rather than leave a mix.

I am deliberately touching only the redundant outer parentheses around the modulo. The doubled parentheses in conditions like "if ((fieldId == 10268693))" also look odd, and so do the empty switch blocks and the unused remainder in some getElementInstance bodies. Changing those would widen the edit, so they are out of scope for now. Negative ids keep the same C# remainder semantics, since the expression is identical. No new test is really needed. Get and set by field id, plus a known id like 10268693 resolving through getFieldDef, should keep working unchanged.